The drawing-sync and animation tests currently build their own fake scenes. They hand-assemble pens, boards, viewers and players, wire private fields by reflection, and register viewers through a non-public method. Because of this they pass against a world the app never produces. A missing prefab part, or a player that cannot be found when a space loads hidden, would not fail them. They should instead run through the real content system: enter the lobby, open a space, spawn boards and pen tips the way the tools do, and save and reopen spaces. That way a pass means the real flow works.

Today `DrawingSyncTests` derives from `TestBase` and builds everything by hand. `Spaces()` creates a `ContentSystem` object with the spawner, system manager and scenario manager, and sets `_contentScenarioManager` by reflection. `Board()` builds a `SimpleViewerRoot` with id "board", a `Projection2DSurface`, a `DrawingSurfaceReference` and a `DrawingState`. `Pen(n, material)` fabricates a `PhotonView` with a made-up view id and fills the drawer's private fields. The sync test also switches on offline mode, creates a room, sets layer 8 to "Drawing", and calls `RegisterViewer` by reflection so the copy board is found by id. The animation tests use `Viewer(...)`, which injects `_viewerRoot`, `_playerReference` and a fake `AnimationViewerSetup`. The round-trip test then calls `LoadContent` directly with the unsaved bytes. None of this checks what the scene and prefabs really provide.

I want these tests on `ContentSystemTestBase`, which already has `InLobby`, `OpenNewSpace`, `Place`, `Save`, `Reopen` and `Wait`. For drawing, I spawn two boards through `DrawingSystem.Instance.SpawnDrawing` and wait for both viewers. Pens become real room objects: `PhotonNetwork.InstantiateRoomObject("DrawingPenTip", ...)` with a key and the local actor number. I then transfer ownership to the local actor, as the pen tool's spawner probably does on the master client. That needs a "DrawingPenTip" prefab in the host scene setup. The prefab holds a PhotonView, `SynergyDrawingImplementor`, `DrawingSynchronizer` and `DrawingPenTip`, with its draw point under a model child, and uses the same 2D and 3D materials the `DrawingSystem` gets. So the host now creates those two materials once and shares them.

There is one subtlety. Both boards now have generated unique ids instead of a fixed "board". When the fake network relays the owner's RPCs to the copy, it has to swap the owner board's id for the copy board's id in the arguments. That stands in for the other client finding its own copy of the board. The replayed `RpcUpdateDrawData` call also uses `copyBoard.UniqueID` rather than the literal. The asserts stay as they were. The copy's received points match the stroke. The copy board's `DrawingState` holds that item at the owner's revision. The remote mesh has five times the shape's vertex count. A replay at a revision already held leaves five points.

For animation, `Animated(out board)` places an empty viewer at x = 5 and then places an animation viewer with that board as parent. This needs `Place` to take an optional parent id and pass it to `RequestSpawnContent`. The animation viewer prefab in the host setup also needs a "Player" child with an `AnimationPlayer`, since the viewer looks it up in its children.

The round-trip test becomes save and reopen. A reopened space loads hidden, so `AnimationViewer` has to use `GetComponentInChildren<AnimationPlayer>(true)` and `GetComponentInParent<ViewerRoot>(true)`. Otherwise the player and the animated root come back null on an inactive hierarchy. Loading is asynchronous, so the test waits up to 300 frames for `_currentAnimationFile` to be set, reporting `Errors` if it is not. Then it compares the animation data, ids and durations.

The player test should pin down that the path moves the board the animation sits on, not some loose object. With the board at local x 5 and a one-second path, after 30 frames x is between 5.5 and 6.5. After 40 more frames the finished event has fired and the board sits exactly at (7, 1, 0).